The address bar test builds the bar from a bare XAML fragment in a Grid and forces a layout by hand. That is not how the app uses the bar. In the app the bar sits on a phone page that a frame navigates to, its events are wired in the page's XAML, and its template arrives only after OnNavigatedTo. The current test cannot catch a page that reaches for template parts too early, and it cannot catch XAML-wired handlers that never fire. The test should load the bar the way the app does and check this order along with the bar's events.

Today the test parses a string of XAML into a Grid that holds one UniversalBar, and it finds the bar by name. It attaches lambdas to PageTransitionCallback, AutoCompleteBoxKeyUp and MenuItemClicked, then calls FrameworkElement.LoadTree to stand in for the first layout pass. It checks that GetEnterURLTextBox is null before that pass and that a transition is recorded after it. It then drives the inner text box and a menu container by hand. All of that holds up, but it exercises the control on its own. In the app the bar lives on a PhoneApplicationPage, is reached through PhoneApplicationFrame navigation, and has its handlers wired from markup.

The missing piece is ordering. A page that touches Bar.GetEnterURLTextBox() in OnNavigatedTo gets null, because the template is not applied yet. The current test has no page, so it cannot show that. It also cannot show that handlers named in a page's XAML are actually connected by InitializeComponent and the XAML loader.

I plan to add a small test page, BarPage, in a Views folder of the test project. Its XAML places the bar and wires its events to handlers. The code-behind appends to a public Seen list: one entry in OnNavigatedTo saying whether the template is applied, then "transition", "key …" and "menu …" from the handlers. The test creates a trivial Application subclass so that Application.Current exists, sets a new frame as RootVisual, and navigates to "/Views/BarPage.xaml". It then pumps the dispatcher until frame.Content is a BarPage, with a five-second cap.

I could keep the XamlReader fragment and just add a page-like wrapper, but that would still skip the frame, the URI resolution and OnNavigatedTo, which are the whole point. LoadTree also goes away, because in this setup the layout should follow from navigation.

The first assertion expects exactly "navigated, template not applied" followed by "transition". That shows OnNavigatedTo runs before the template and that the template's application calls the page back. The key and menu checks stay the same in substance, but they read from page.Seen at indexes 2 and 3 and reach the bar through page.Bar. The menu check still sets ItemsSource to two MenuEntry values, runs pending dispatcher work so containers exist, and raises Tap on container 1, expecting "menu 1".

Some edge cases need a look. The pump could time out if the URI does not resolve to the page, and the test should then fail rather than hang. Constructing a second Application in the same test run may be rejected, so I need to check how the harness treats Application.Current across tests. Probably this is the only test that creates one for now. The page's XAML must name the bar Bar, and its handler signatures must match UniversalBarEventArgs, KeyEventArgs and GestureEventArgs. The usings for Collections.Generic, Controls and Markup become unnecessary in this file, and Elvelix.Tests.Views and Microsoft.Phone.Controls come in.